On the statement totals, the formatted overdue figure shows the whole amount owed instead of only the past-due part, so customers see current charges counted as overdue. It should show what is owed minus the current (not yet due) balance.

In the totals row, "overdue" is built as the sum of ARMASTER.OVER120, OVER90, OVER60 and OVER30. But "overdue_1", the formatted string from splGetFormatAmount3, is fed owedAmount, the full signed balance that also goes into "total_amount_1". The printed overdue text therefore repeats the total, current charges included. The fix is to pass owedAmount minus ARMASTER.CURRENT, so only the aged part is formatted.

I could reuse the OVER* sum that "overdue" already computes. But owedAmount is signed, the same value used for "total_amount_1", so subtracting CURRENT keeps that sign behaviour and the formatter's handling of it. It also stays correct if owedAmount has parts that are not split into buckets. Still, the two should match when owedAmount equals CURRENT plus the buckets, and how owedAmount is derived needs a look to confirm that. A test should check that an account with only current charges gives an overdue_1 of zero. It should also check that a mixed account formats the same value as the bucket sum. A credit balance is the edge case.